The message helper that picks a dialog from a `MsgType` takes an `owner` argument, but the dialogs it shows ignore it, so they can come up without being tied to the calling form. Every message kind should be shown as a child of the passed owner. Callers also need a plain Yes/No choice next to the existing Yes/No/Cancel one, defaulting to the safer second button.

The `switch (msgType)` dispatches to helpers like `Show(msg, ...)`, `Question`, `Warning`, `Exception` and `Information`, none of which get `owner`. So the dialog is probably parented to whatever window is active rather than the caller's form, and it may fall behind it. I don't want to add owner overloads to every wrapper. Where an owner-aware `Show` overload already exists I'll use it, with the icon spelled out: Exclamation for warnings and Hand for exceptions. For Question and YesNoCancel I'll call `XtraMessageBox.Show(owner, ...)` directly, because those need both an icon and a default button. Titles, buttons and defaults stay as they are: Button2 for Question and Button3 for YesNoCancel. The exception case still returns `DialogResult.OK`.

I'll add a `MsgType.YesNo` case with the "请选择" title, Asterisk icon and Button2 as default, so an accidental Enter means No. The enum needs the new member, which probably lives in another file, and that file still needs a look. A test, or a manual check, should confirm that each dialog is parented to the owner, that YesNo returns Yes or No with No as the default, and that unknown types still return `DialogResult.Cancel`.